The assessment question request doesn't tell the server which customer is taking the assessment. Because of that, the backend can't tie questions, including navigation back to a previous question, to a specific customer's session. Every question request should identify the current customer.

Right now GetAssessmentQuestions builds a query string for "assessment/question" that carries question_id, gender, age and previous, then passes it to Send. Nothing in it says who the customer is, so the server has to work out the question flow without any customer context. The simplest fix that fits the existing style is to append the customer id as another query parameter, c_id. I'll escape it through the same Q helper the other values use, and read it from the CustomerId member this class presumably already exposes. I'm not changing the method signature, so no caller has to change.

Edge case: if CustomerId is empty or null before login, the request still goes out with an empty c_id. I need to check how Q handles null. I should also check whether other assessment calls, such as the answer submission, already carry the id or need it too.

A test should pin down that the generated URL includes c_id with the escaped customer id, alongside the previous flag.